The Evelius tests cannot reach the run that draws her worst mood. Her settings asset no longer limits the run to that mood, and the first stairs now give a gift. The tests need to jump straight to a chosen seed's tower, and any test should be able to walk the player toward a point until a condition holds.

In the shared scene-test base class, the method that moves to the next seed checks that the seed stays below Scenes.MasterSeed plus c_towersSearched. It then does the restart inline: it opens the cheat console with Return and types "restart" plus the seed. The Evelius tests want a fixed seed, 81, which draws mood 0. They cannot reach it by stepping forward one seed at a time, because the assert is written for searching, not for a direct jump. I will pull the restart part out into a protected RestartWithSeed(int seed), and the next-seed method will call it after its assert. The search behaviour then stays the same.

WalkTowards currently lives privately in EveliusTests. It is general: it holds MoveLeft or MoveRight depending on which side x lies, runs RunUntil with 600 frames, then releases. I will move it into the base class as protected so other tests can use it too, and remove the copy from EveliusTests. A test should pin down that restarting with seed 81 leads to her worst mood in the second hub.